When the scene loader builds a script's object, FadePanel objects come up without the TweenAlpha they had beside them in the scenes, so fading code has nothing to play. Subclasses of Avatar, AvatarView and IconView also miss their Renderer or UITexture, because only the exact types are matched. Every script should get the companion components it had in the scenes, with tweens idle until the code plays them.

Right now the builder hard-codes three checks before adding the script component. Avatar gets a Renderer and AvatarView or IconView gets a UITexture, but only on exact type equality. Anything assignable to BaseCardView gets a UISprite plus a TweenPosition, and that tween alone is switched off. FadePanel is not handled at all. Adding a fourth if would fix the fade but keep the inconsistency, where some scripts match by subclass and others do not. So I am moving the pairing into a table beside the existing name-to-type table, keyed by script type with the component types it carried. I will walk that table with IsAssignableFrom, so subclasses inherit their base's companions. Any added UITweener, whether TweenPosition or TweenAlpha, gets disabled generically. That keeps the idle-tween rule in one place, and a later tween entry needs no extra code.

One edge is that a type assignable to more than one key would get every matching set of companions, possibly duplicates. None of the listed keys obviously derive from one another, but I should check that AvatarView and IconView are unrelated. The labelled-child and name-based path above returns early and stays as it is. Tests should check three things. A built FadePanel has a disabled TweenAlpha. A BaseCardView subclass still has a UISprite and a disabled TweenPosition. A subclass of AvatarView now receives a UITexture.